The payroll formula classes reach the global parameter object in different ways. In this class every read of the minimum wages, the PagoConfianza flag and the punctuality and attendance premium rates spells out the full LORVAVEX.ESPIRIT.MOD_GLOBAL path, while sibling formula classes go through MOD_GLOBAL. This ties each formula to one location of the global module and makes the long expressions hard to read and maintain. The formulas should read the shared parameters through one uniform, unqualified reference. Every aguinaldo, exempt-limit and premium calculation must give exactly the same results as now.

Right now CLS_CRYSTAL_NAR reads every parameter it needs through the fully qualified name LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02. That covers SalarioMinimoZona for the 30-day exempt limit, SalarioMinimoDf and SalarioMinimoZona in the punctuality and attendance premiums, PagoConfianza in the extra-day condition, and the PremioPuntualidad and PremioAsistenciaCp/Cc/Sp/Sc rates. The logic is fine. The problem is the hard-coded path. Other formula classes write MOD_GLOBAL.gPARAMS02, so the same object is reached two ways. If the global module is ever regrouped, every one of these literal paths breaks at once.

I want every formula to refer to plain gPARAMS02 and let the compiler resolve it through the namespace and the imports. Members of a VB module can be used without qualification once the module's namespace is in scope. This class already uses other unqualified names from that area. Writing the bare name here and in the sibling classes gives one way of reaching the parameters.

I could switch everything to MOD_GLOBAL.gPARAMS02 to match the sibling classes, or add a local alias. A partial qualification still hard-codes the module name. An alias would be one more thing to keep in sync. The bare name is shortest and matches how VB is meant to expose module members. It also lets the premium formulas, which reference gPARAMS02 once inside a long expression, fit on one readable line.

The main risk is resolution. gPARAMS02 has to bind to the same object it binds to today. I need to confirm that nothing closer in scope shadows that name, such as a field or property on CLS_CRYSTAL_NAR or its other partial parts, or on I_FORMULARIO implementers. I also need to confirm that no second module imported into this file exposes a gPARAMS02. Ambiguity would be a compile error, which is at least loud. A silent bind to a different object would not be. The sibling file that declares CLS_CRYSTAL_VTA_030 sits in the LORVAVEX.ZALBENO.CALCULO.FORMULAS namespace. Its unqualified references probably will not resolve to the ESPIRIT module until that class sits in the ESPIRIT formulas namespace, so I will move it there. That namespace matches what it already imports. Any code that names that class by its old namespace will then need a look.

The same substitution belongs in the other formula classes that use MOD_GLOBAL.gPARAMS02: the VTA_030, RENBERO_031 and SFN_505 variants and any others I find by searching. Otherwise the inconsistency just moves. I will not touch the calculations themselves. That means the string comparisons of the exempt amounts, the non-short-circuit And in the extra-day condition, the order of the Cp/Cc/Sp/Sc branches and the ForceTOPE cap all stay as they are. This is purely about how the parameters are reached.

First, the solution has to compile with no ambiguity errors. Beyond that, a regression test should pin down numeric equivalence. It should set known values on gPARAMS02 and run aguinaldo, puntualidad and asistencia for a category-C worker and for a non-C worker. The checks are that the exempt limit equals the zone minimum times 30, that the premium follows the expected branch, and that the total stops at SalarioMinimoDf times DNOM. It should also cover a 31-day month-end Q period with PagoConfianza on, where the extra day is added, and with it off, where it is not. The outputs must match what the current code produces.